When the beach party activity hands out a reward set with more than one lives-related item, the energy counter gets stuck. This happens with both lives and unlimited lives, or with two lives entries. Each item places its own indefinite hold on the displayed energy, but only the last hold is remembered, so the gift view releases just that one. The earlier holds never clear. The energy display should show every granted life and unlimited-life reward correctly once the gift view finishes.

Right now, while granting the cached awards, the loop calls energyPropertyView.AddDelayInfo with float.MaxValue for every Energy item and every UnlimitEnergy item. Each call builds an EnergyStruct carrying only that item's amount. Each call overwrites _currEnergyDelayInfo. A float.MaxValue hold never expires on its own, and only the stored reference gets released later. So any reward set with two or more energy-type items leaves orphaned holds that pin the counter at a stale value. The comment already admits that only the last energy delay info is kept.

Tracking a list of delay infos would also work, but it would mean changing how the gift view and the clearing code release holds. I don't want that. EnergyStruct already carries both the lives and the unlimited-lives amounts, so it is simpler to sum energyNum and unlimitEnergyNum inside the loop. After the loop I add one hold, but only when either total is above zero. Sets with no energy awards then create no hold, as before. Diamonds keep their per-item behaviour, and the comment should say that now. GetAward is still called for every item, unchanged. The same pattern exists in the Halloween, snowball and balloon controllers and needs the same fix. The balloon one already guards on UserInfo.Current, so I keep that check there.

A test should grant two Energy items plus one UnlimitEnergy item and check three things: exactly one energy hold exists, its amounts equal the sums, and releasing _currEnergyDelayInfo leaves no hold behind. A set with no energy items should add no energy hold.